Entering an event room through a held ticket's area takes a long chain of UI steps: the ticket entry, the area list, the area detail's Go, picking the single offered avatar, Ok, then waiting to be in the room. Today that chain is written out inline in the gimmick test. Other tests, such as one that enters a room Mika made as an event room, now need the same path. I want it shared so the tests do not drift apart.

Right now the gimmick test walks the ticket page by hand. It clicks the first ticket's "Entry", waits for `isEndInitAreaList_` and the area root to be active, clicks the first area, and waits for `AreaDetail`. Then it presses "Go", waits for `PopupAvatarListView` to show exactly one `NodeAvatar`, selects it, presses "Ok", and waits up to 30 for `InRoom`. The content tests are about to gain an event-room entry that needs the very same walk. Copying it a second time would leave two places to fix whenever the ticket UI changes.

I'll put it in the room tests beside `TicketPage`, as an internal static helper. It takes the page and the room uuid, so callers still build their own ticket through `TicketPage(ticket)`. Inside the room tests class I can use its own `Click`, `Diag`, `Viewed` and `Popup` directly. The helper keeps the same assumptions as the inline code: first ticket, first area, exactly one offered avatar. Callers that need more than one avatar would need something else. The gimmick test then shrinks to a single call and should behave exactly as before. The new content test, with its cleared tickets and removed Mika account, will exercise the helper from a second place.